The manager database backup taken before an update fails with current PostgreSQL client tools, which no longer accept one of the options we pass to pg_dump. The backup should run cleanly with current tools so updates are not blocked and a usable MANAGER.backup is produced.

The backup step builds a pg_dump command line with "-ibv -Z3 -Fc". It points -f at MANAGER.backup in the target directory and -h at 127.0.0.1, and it passes the user, the port and BDEvleVia. The -i switch is the old ignore-version option. Later pg_dump releases treat it as an unknown option and exit before writing anything, so the backup never happens. The fix is to drop -i and keep -b, -v, -Z3 and the custom format. On the last clients that still accepted it, -i was only a no-op, so removing it loses nothing there. I could check the installed pg_dump version and add -i only for old releases, but that adds a branch and gains nothing.

The rest of the command stays the same: the quoted file path, the cleaned user argument and the port. A test against the PostgreSQL server the test environment starts should run the backup on a database built from BDEvleVia.sql. It should check that MANAGER.backup exists and is not empty, and it could also check that the arguments given to pg_dump contain no -i.